The shape editor still uses names that no longer fit the drawing model it works with. The resize anchors use an Upper…/…Middle scheme, the interaction states are called ScrollingControl and DragResizing, a chart sheet is identified as WorksheetType.Chart, and it calls the older scroll-offset and path-building helpers. Related code is moving to clearer names, so this editor needs to follow. Otherwise it will not build, or it will read differently from the code around it. Behaviour must stay exactly the same: resize cursors, auto-scroll at viewport edges, anchor rotation mapping, chart-sheet repainting and free-form path drawing.

The editor branches on ResizeAnchor in many places. The auto-scroll routine picks a horizontal direction from the left or right group of handles, and corner handles also scroll vertically. The form-control scroll path steps a control up or down from the top or bottom middle handle. The cursor picker chooses SizeNS, SizeWE or a diagonal from the handle and the rotation angle. A rotation table maps each handle to its counterpart for quarter turns 1, 2 and 3. Two more switches map a handle to an anchor point and to a point on the bounds rectangle. All of these use the Upper…/…Middle names. The anchor enum is being renamed to TopLeft, Top, TopRight, Right, Bottom, Left, and so on, so every case label and comparison here must move with it.

There is no logic problem to fix. The enum and several collaborators are being renamed, and this file has to follow. I will keep each switch in its current shape and only change the labels. I will not collapse the rotation tables into arithmetic on enum ordinals. That would be shorter, but it depends on member order in an enum I do not own, and it would hide the explicit mapping that the cursor and rotation code are easy to check against. The same applies to the scroll routine: Top and Bottom keep their own cases, and the corner handles set scrollUp or scrollDown by comparing to TopLeft/TopRight and BottomLeft/BottomRight.

Other renames ride along. ShapeInteraction.ScrollingControl becomes Interacting in the early return that drives a form control's own scroll bar. DragResizing becomes Resizing in the hit-test and drag-state code elsewhere. WorksheetType.Chart becomes ChartSheet in InvalidateObject, where a chart sheet repaints the whole view. The free-form path code moves from anchorManager.PathBuilder.CreateAdjustPath to anchorManager.FreeFormEditor.BuildSegmentPath, and from DrawingCore.CreatePath to DrawingLayoutEngine.CreateGeometryPath. The arguments stay the same. I should still confirm that these new members really are the same operations and not similar ones with different defaults.

The one change in meaning to check is ShapeResolver.CalculateScrollOffset becoming GetAnchorDistance with start and end passed by in instead of ref. The call site only reads the two offsets afterward. But if the old helper ever wrote back into start or end, for example by normalising column offsets, then code later in this routine that uses those values would behave differently. I need to read the new helper and the rest of the method before relying on read-only passing. I also want to confirm that Interacting covers exactly the case ScrollingControl covered, so that the hover-object branch does not fire during some other interaction.

The other call sites move together: the edge-detection code that sets Left/Right (mirrored in right-to-left layout) and Top/Bottom, the hit-test checks for ChartSheet and Resizing, and the frame painter that draws the handles. A search for every remaining use of the old member names across the project should come back empty before I am done.

Tests should pin down the behaviour that the renames could quietly break. For each quarter turn, every anchor should map to the same physical handle as before, and the result should still be a permutation. For a few angles, the cursor chosen for each handle should be the same as before. Dragging a corner handle past the viewport edge should scroll on both axes, while a middle handle scrolls on one. On a form control with a scroll bar, Top should decrement and Bottom should increment within Min and TopMax. Invalidating on a chart sheet should still repaint the full view.